The save writer skips chest inventories under a bare magic key, -24, and keeps a pointless copy of the block type with a comment that explains nothing. Readers can't tell what -24 means or whether it matches the simulation's own key. Make the skip read clearly and tie it to the simulation's definition, with no change to the save output.

When writing chests, SaveGame loops over sim.ChestInventories and skips any entry whose key equals the literal -24L, or whose list is empty. The comment only repeats the condition, so nobody learns that -24 is the train's fruit chest. If the simulation ever moved that key, this literal would silently drift and the train chest would start getting written as a real chest at an unpacked position. I'll point the check at a named constant on Simulation, TrainFruitChestKey, and reword the comment to say which chest it is. That constant has to exist on Simulation holding the same -24 value, so I need to confirm or add it there.

In the block loop, stableType is just a copy of savedType, with a comment claiming no substitution happens. I'll drop the copy and use savedType directly in the b= line. The output stays byte-identical either way. A test should save a simulation that has a filled train fruit chest, an empty chest and a filled normal chest, then check that only the normal chest is written and that the b= lines are unchanged.